The code that seeds the autocorrect table from RapidSpellAsYouType's built-in entries uses vague local names like `temp` and `idealMap`, in two places. A reader can't easily tell which variable holds the library defaults and which holds the user's table. Rename these locals so their purpose is obvious, with no change in behaviour.

The same seeding pattern appears twice. Near the top, a throwaway RapidSpellAsYouType provides its AutoCorrectionMap in a Hashtable named `temp`. Its entries are copied into a new AutocorrectDictionary that becomes settings.AutocorrectTable. Further down, `temp` names something else: the AutocorrectDictionary read from settings. When that is null, a Hashtable called `idealMap` seeds it. The result then goes to asYouType.AutoCorrectionMap. So one name means a library Hashtable in one block and the user's dictionary in the other. "Ideal" also suggests more than "the library's defaults."

I'll call the library Hashtable `builtInMap` in both blocks, which matches the existing comment about built-in autocorrect entries. The settings-backed dictionary becomes `autocorrectTable`, mirroring the property it comes from. I considered moving the copy loop into a shared helper, since it is duplicated. I'm keeping this to renames so the behaviour stays clearly identical, and the surrounding try/finally with Options.Enabled is left alone. Nothing outside these local scopes refers to the names, so no other code needs to change. A test would only need to confirm the existing behaviour still holds: a null table gets seeded with the library entries and saved to settings, and an existing table is passed through unchanged.